The webcam tracker takes a free-form camera settings string, and the main form has a camera settings button. Neither has any test. A regression could slip through unnoticed: bad or unknown entries leaking into the capture properties, or the button no longer opening its window. I want the webcam tests to pin both down. Entries may be separated by commas or newlines and written with `=` or `:`. Only recognised property names with numeric values should be applied; anything else is dropped. Clicking the settings button on a fresh main form should leave a capture window open.

The existing webcam tests drive `MainForm` and `ColorBlobTracker` through reflection. They use `Call` for non-public methods and `Field<T>` for private fields, and they start trackers against a fake camera built from a saved frame image through `UseCamera`. One test already invokes the protected `Control.OnClick` inline to open the camera combo. The camera settings path has no coverage at all. That covers both the text passed to `tracker.Start` and the settings button on the form.

For parsing, I'll feed a string that mixes the cases that matter: "Exposure=-5,Bogus=3,Gain:x\nBrightness: 40". It has a negative value, an unknown name, a known name with a non-numeric value, a newline separator, a colon separator and a space after the colon. Afterwards the tracker's `loadedProps` dictionary, keyed by Emgu's `CapProp`, should hold exactly two entries, Exposure at -5 and Brightness at 40. Checking the count as well as the values is what shows that `Bogus` and `Gain:x` are discarded rather than stored as something odd. The properties are probably loaded on the tracker's worker thread. So before reading the dictionary I wait on the same readiness signal the other tests rely on: `calibrationTable` reaching null. The tracker is stopped in a `finally` block so a failed assertion cannot leave a capture thread running.

For the button, I'll click the form's `cameraSettingsButton` and assert that the `captureWindow` handle is no longer `IntPtr.Zero`. This only checks that a native window was created. I don't want to assert on the dialog's contents, because that depends on the driver. The form is disposed in a `using` block, and I'm assuming its dispose logic tears down that window; that still needs a look.

Simulating a click now happens in two places, so I'll pull the reflection call into a small `Click(Control)` helper and use it in the existing combo test too. The behaviour stays the same. I'll also add `System.Collections.Generic` for the dictionary type. No production code needs to change, provided those field names match the current implementation, which I should confirm before running.